In IsInterMediate_SlotEmpty, the local that holds the index of the highest slot with a module is called `intem`. The name says nothing about its meaning, so the two-pass gap check is hard to follow. The variable should carry a descriptive name, and the comments that refer to it should match. Behaviour must not change.

IsInterMediate_SlotEmpty works in two passes. The first walks from `_objHeaderInfo.intNoModules - 1` down to 0. It stores in `intem` the first index whose combo selection is greater than 0, meaning neither None nor -1, and then breaks. If `intem > 0`, the second pass scans from `intem - 1` downward for the first gap. The logic is fine. The name `intem` is the problem: it is unclear what it abbreviates, and the comments have to explain it, for example "intem is 3 and slot 2 is reported". I am renaming it to `lastFilledSlot`, because it holds the index of the highest filled slot.

Beyond the rename, I am leaving the method alone. The selectedindex handling, the `> 0` test and the switch over slot indices stay as they are, so behaviour is identical. The comments that mention the variable by name get the new name so they stay accurate. A test should pin the current results: slots 1, 3 and 4 filled reports slot 2; only slot 1 filled, or nothing filled, passes; and a -1 selection is not reported as a gap.